The sample-row test for data sources covers only one parameter shape per source, and usually a fully populated one. So several realistic calls go unchecked. Ggraphy with no parameters at all is one. A trimmed TmpFacts request that leaves out the optional position and temp-fact filters is another. A CfDismis request that omits the empty dismissal-date bounds is a third. The test also never checks a descriptive column of EmplApps, such as the approval state name. I want these cases covered so that a regression in default-parameter handling or in joined descriptive columns shows up in the tests.

DataSourceAnswersSampleRows is a data-driven theory. Each InlineData row names a data source, an optional JSON parameter string (sometimes null), a column and the value expected in the sample rows. Most sources appear exactly once. WgSpclw already shows that a null parameter string is a supported input. Ggraphy is exercised only with a ParCode of AM02 and an empty Level. TmpFacts and CfDismis are exercised only with every filter key spelled out, many of them as empty strings. EmplApps is checked only on AppNumber.

That leaves gaps. A source with a null parameter string probably goes down a different path, using default parameters instead of deserialised ones. If that path broke for Ggraphy, nothing would catch it. Likewise, a JSON object that simply omits optional keys is not the same input as one carrying empty strings. Missing properties may deserialise to nulls or defaults rather than "", and the filter logic could treat those differently. The real client calls are likely to omit keys, so that shape should be tested too. For EmplApps, AppNumber is a plain key column. ApprStateNm looks like a resolved name, probably a lookup from a state code, and that is a separate piece of logic worth checking.

Adding InlineData rows is the natural fit. The theory already handles both null and JSON parameters and compares a single column value, so I don't need a new test method. I'll keep the expected values the same as the existing rows for the same source. AM0201 for Ggraphy, "Awarded for the results of 2024." for TmpFacts and D-002 for CfDismis should still appear when the optional filters are left out. For TmpFacts I drop Position, TempFactCode and TempFactType but keep EmplNumber 000000000001 and bExtended true. For CfDismis I drop DisStDate, DisEdDate and OrdEdDate but keep OrdStDate 20260101. The defining filters stay fixed, so the expected row does not change. For EmplApps I reuse the EmplNumbers 000000000003 filter and expect "Pending". I still need to check the seed data to confirm that APP-002, or whichever row comes back, really carries that state name.

There are edge cases to watch. Ggraphy with null parameters returns the whole geography set rather than the AM02 children. So the test passes only if AM0201 is somewhere in the sample rows the theory inspects. I need to confirm how the test matches, whether it scans all rows or only the first, and whether any sample limit could push AM0201 out. The same question applies to TmpFacts and CfDismis if dropping filters widens their results. No production code should need to change. If any of these rows fail, that points to a real defect in default handling rather than a reason to loosen the expectation.

The new rows should pin down three things. Null parameters for a source that normally takes a parent code still produce data. Omitted optional JSON keys behave like empty filters. A descriptive, probably joined, column is filled in and not blank.